The unused-sprite check runs after reading the external XML config, but the config tables are never actually filled at that point. So the checker works against empty or partial config data, and it may wrongly report sprites as unused. The config should be fully loaded before the check runs.

The setup code turns off config and resource validation, resets the static fields on Config, and calls ConfigSerializer.ReadStaticFields on the external XML folder. It then loads locales and builds a CheckUnusedSprite. ReadStaticFields appears to only queue the tables for reading on worker threads; the workers are started elsewhere. ConfigGen probably does that step, but this code path never does. As a result, the Config fields the checker relies on for sprite references are probably still empty when it runs.

The smallest fix is to call ConfigSerializer.StartWorkersAndWaitForComplete right after ReadStaticFields. That reads the tables the same way ConfigGen does and blocks until they finish, so locale loading and the checker see complete data. Switching to some synchronous read path would split this tool's loading from ConfigGen's, so I'd rather not. I still need to check whether a read error inside a worker is raised here or swallowed. A test should confirm that a sprite referenced only in config is not reported as unused.